Opening the country screen after a long absence can go wrong when the game works out which AI lords raided the player. When there is too little food to take, a raid is still recorded. When few stronger lords exist, errors can follow. The same lord can also appear more than once. Raids should match what the food store allows, and use distinct lords.

The selection loop runs while i is at most robsize / 2, and robsize shrinks inside the loop. Each pass takes a random entry from strongerlist. Nothing checks robsize or the list size first. With robsize at 0, the loop still runs once and adds a raider when there should be none. With strongerlist empty, Random.Range(0, 0) gives 0 and indexing strongerlist[0] throws. A lord taken from strongerlist also stays in normallist, which probably overlaps with it. The fill-up from normallist2 at abovelv does not exclude lords already in robAiList, so duplicates can appear.

I will guard the loop so it runs only while robsize > 0 and strongerlist still has entries. Then the normal list covers the shortfall, and the existing robsize > 0 branch already handles that. Each picked lord is removed from normallist, and normallist2 skips anything already in robAiList. This fixes the problem where the lists are built, without deduplicating later. A test should pin down two cases: a low food store produces no new raid and the previous record stays new, while a full store after ten days yields several raids with no logged errors.